Three to-do comments that the Java-to-C++ converter writes are still fixed strings in the code. They cover a switch on a string, a synchronized block that locks on this, and a field declaration that could not be parsed. The converter's other to-dos of this kind come from the conversion message catalogue, which users can toggle in the Conversion Message Options dialog. These three cannot be turned off there, and they bypass the catalogue's wording. All three should come from the catalogue like the others, so users can switch them off. The existing test should prove it.

Today BlockConversion appends CSharpConvert.ToDoComment followed by a literal sentence in two places. One is when a switch on a string is left as is: "C++ cannot switch on a string: use if/else comparisons:". The other is when a synchronized block locks on this: "A C++ object cannot be locked: add a std::mutex member for 'this' to lock:". The member-conversion code does the same when DeclarationParser.ParseVariableDeclaration fails or the member has no name. It writes "This declaration was not converted: " plus the type, the declarators and a semicolon. None of these go through the ConversionNoteType catalogue, so the options dialog cannot suppress them. The earlier to-dos for initializer blocks, implemented interfaces, case fall-through and labeled break were already moved to the catalogue.

I'll add three entries to the enum, StringSwitchNotConverted_JavaToCPlus, LockOnThisObject_JavaToCPlus and DeclarationNotConverted_JavaToCPlus. I'll register them in ConversionMessages with the same wording and CommentKind.ToDo, so the output text stays the same. Each call site then asks Comment(...) for its text and appends indent, comment and a line break only when the result is non-empty. That is how a switched-off note vanishes entirely, with no blank line left behind. For the declaration, the suffix passed in is a space, then type and declarators, then a semicolon. This keeps the current layout where the offending code follows the catalogue text. The two block to-dos take an empty suffix. I considered wrapping the old literals in an option check at each site. I'm not doing it because it would bypass the single catalogue the dialog reads from.

There are edge cases. The lock note applies only when lockObject is exactly "this", and other lock objects must still produce no to-do. The declaration path still returns early when suppressed, so the member is skipped either way. Comment's exact return format, and whether it already includes the "//TODO: " prefix, is worth a quick look. The test expects lines of the form "//TODO: " followed by the text.

I'll extend ToDosOfUnconvertedStatementsComeFromTheCatalogue. The input gains an interface Lockable whose default method does synchronized (this). It gains a field "int @Deprecated z;" that the parser should reject, and a second, plain string switch with no fall-through. The new ids go into the list. For the declaration, the expected header line gets the " int @Deprecated z;" suffix. The rest of the test then switches the notes off through the dialog, which should now hide these three as well.